The line-segment drawing helper names its screen-space endpoints `sa` and `sb2`. `sb2` reads almost the same as the `sb` SpriteBatch parameter, which makes the method easy to misread and to edit wrongly. Give the endpoints clear names without changing how lines render.

The helper converts world points `a` and `b` to screen space with `Camera.TransformVector2`. It skips segments whose screen length is under 0.01. Otherwise it draws `_pixel` from the first point, rotated by the atan2 angle and scaled to `(dist, thickness)`. The local names are the problem. `sa` and `sb2` sit beside a parameter called `sb`, which is the SpriteBatch. The "2" in `sb2` suggests it is a second batch, not the far endpoint. A later edit could easily swap `sb2` and `sb`, or drop the suffix, and the mistake would be hard to spot.

I'm renaming them to `screenA` and `screenB`. That mirrors `a` and `b` and says what space they live in. Renaming the `sb` parameter instead would be more intrusive. This is a purely local rename. The transform calls, the distance check, the angle math and the Draw arguments all keep their order and values. No callers change, and rendering should be identical. A test, if any, only needs to confirm that line output is unchanged.